Comprobantes authorized through AFIP's WSFE do not yet carry a concepto (productos, servicios, or both) taken from what the voucher actually sells. The concepto should follow the product type of the article on the voucher's first line, defaulting to productos when no type is set. AFIP treats service invoices differently, so the value matters.

The service already resolves other per-voucher data with small private static lookups, such as fetching the CUIT and converting it with `Val`. I will add one more that takes the db context, the asiento number and a cancellation token. It joins `Detmovcontables` to `Articulos` on `Codart`/`Codigo`, filters by `Asient`, orders by `Reglon`, and reads `Tippro` from the first row. WSFE uses 1 for productos, 2 for servicios and 3 for both. A zero result means the articles have no type, or no joined row exists, and in both cases I return 1. I also import `SabioAPI.Services.Playground`, as the sibling settlement service now does.

Edge cases: the join is inner, so a first renglón whose code matches no article is skipped and the next matching line decides. Any `Tippro` value other than zero passes through unchanged, including values outside 1–3, so the article data should be checked. The request builder still has to call this and put the result in the comprobante's Concepto. Service concepts probably also need service dates, which I should verify. Tests should cover a service article giving 2, an untyped article giving 1, and a voucher with no detail lines giving 1.